The headless player can't yet cover gathering and hiring. Clicking a resource panel or the fight button either isn't checked against what the game shows, or fails outright because the fight handler takes no argument. On the recruitment screen every hire button has its own controller whose cost text belongs to its panel, but the player only ever calls the one controller on the screen object. The screen dump also drops text colour, so a test can't tell that a cost is shown in red. I want tests that gather wood, fight, and hire workers the way a player would.

The player keeps a table from handler name to the buttons it serves. The int argument picks the entry at argument minus one, and a click is refused when that button isn't active in the hierarchy. The check reads arguments[0] without guarding it. arguments is null whenever the method has no parameters, so any argument-less handler in that table would throw instead of being invoked. Today only navigation and hero activity buttons are listed, and both take an index, so the problem hasn't come up. ResourceButtonController.fightButtonClick needs it handled: it has one button, resource4Panel, and no argument. I'll read index 0 when arguments is null. That way a single-button handler shares the same visibility rule as the indexed ones. I'll also update the comment on the table to say so.

Hiring is the harder part. In the game, each hire panel carries its own RecruitmentButtonController. Its costTextComponent points at that panel's cost text, and performHire works on that instance's state. The player resolves the target once, from the scene, so every hire would go through one shared controller. That is the wrong object. One option is to special-case performHire. A cleaner one: once the button is known, look on it for a MonoBehaviour whose type matches the target's exactly, and invoke there, falling back to the original target. Navigation, activity and resource buttons probably hold no script of their own, so they keep their current behaviour. For this to work, the recruitment scene setup has to create resource1PanelObject through resource4PanelObject with their own controller and wire each costTextComponent to the matching resourceNHireCostText. Then the four panels can go into the button table under performHire.

The screen dump prints each active text's content. Affordability in this game is shown by colour, so I'll append the colour whenever it isn't Color.white. Leaving white out keeps the existing output and the assertions written against it unchanged. The refusal message will use the button's own name, which should read the same as the table entry.

Driving these paths exposes nearby faults I need to fix alongside. The hire loop spawns purchaseMultiplier workers rather than the amount actually hired. The worker speech roll uses Random.Range with an exclusive upper bound, so the last spawned worker never talks. Updating a gather slider before any resource scene has loaded probably dereferences a null static slider. Two building upgrades change gather duration without flagging gatherDurationRefresh4. Each of these is worth a look while I'm here.

Tests should check that ten wood clicks on a new game give ten wood and reach the buildings tutorial step, with no XP and no hero. A fight should give loot and weaponskill XP, while a hero at the treefelling level cap gains nothing more. Hired woodsmen should fill their slider and gather only after the full cycle. An upgrade should shorten a cycle that is already running. Hiring should go through the per-panel controller, and a cost the player can't afford should show as red.